The card-drawing helpers in MiniGameDrawUtil carry awkward names, DrawingPlayingCardFront and DrawingPlayingCardBack, that read like nouns, not actions. They should be renamed to match the Draw... convention used elsewhere (GeneralDrawUtil.DrawText), and every caller updated so the game still builds and draws cards.

The Spacejack screen draws the deck with a face-down card at midX, midY - 2. It then walks the cards up to SpacejackGameState.lastCard and draws each one face up or face down depending on card.shown, passing through its x, y and sideways. The rendering logic is fine. The problem is only the "Drawing" prefix on the two static helpers in MiniGameDrawUtil, which breaks from the verb-style Draw... naming used by calls like GeneralDrawUtil.DrawText. I'll rename them to DrawPlayingCardFront and DrawPlayingCardBack and leave their parameters and bodies alone.

I'm not adding the new names as wrappers and keeping the old ones. That would leave two names for the same thing, and both names would then keep spreading. A straight rename lets the compiler flag every caller. The Spacejack draw code has three call sites, and other mini-games probably call these helpers too, so I need to search the whole project. No behaviour changes, so a clean build is the real test. Drawing one shown card and one hidden card, normal and sideways, should look the same as before.